The registration view model in the Access area no longer builds against the current enum and error-code definitions. Provider types, profile field identifiers and core error codes now go by new names, and the language extensions call no longer resolves cleanly. The screen has to compile again and behave exactly as it does today. The code flow must still decide whether a password is asked, each profile field must still be found by its setting, and the same validation toasts must still fire. Sign-up is the entry point for new users, so a broken build or a silently mismatched field is not acceptable.

This view model drives company registration. It picks the profile field settings from `ProfileFieldSettings` by matching `UserProfileFieldsSdo` values, and it decides `IsShowPassword` from the access provider type. When a password is entered in the code flow, it switches `request.ProviderType` before `FinalizeRegistrationAsync`. Its validation path raises toasts keyed by `CoreErrorCode` for a missing company, mismatched passwords and unapproved policies. All of these references use names that the enums no longer carry. The sibling access view models are being moved to the new vocabulary in the same effort: `ApiErrorCode.InvitationValidity*`, `AuthenticationSignInInactiveUser`, `CoreErrorCode.CoreAccess*`. So this is a rename I follow, not one I define.

I map each old member to its new counterpart by meaning. `AccessProviderTypeSdo.Code` becomes `EltariaByCode`, and the password provider becomes `EltariaByForm`. The field lookups change as follows: `FirstAndLastName` becomes `Name`, `MobilePhone` becomes `Mobile`, `SegmentationGroup1` becomes `SegmentationGroups`, `About` becomes `Biography`, `Website` becomes `WebsiteUrl`, and `RecoveryEmail` becomes `RecoveryMail`. The error codes change too: `MissingCompany` becomes `CoreAccessNoCompany`, `PasswordsDoesNotMatch` becomes `CoreAccessPasswordNoMatch`, and `NeedsPoliciesApproval` becomes `CoreAccessCguNeeded`. The properties those lookups feed already carry names like `BiographyFieldSetting` and `WebsiteUrlFieldSetting`, which confirms the intended pairing. The conditions around each lookup stay as they are: enabled, subscription field, editable or editable when empty. The recovery email keeps its extra `CanDisplayRecoveryEmail` gate, and the segmentation block keeps its "infos non-empty" override.

Two references fail for reasons other than a plain rename. The first is the call to `OrderedLanguageSdoExtensions.GetSelectedUserContentLanguagesLabel`, which probably no longer resolves uniquely. A second type of the same name is likely now in scope, so I qualify it fully as `Eltaria.Mobile.Common.Extensions.OrderedLanguageSdoExtensions`. That keeps calling the same helper and needs no extra using that could clash elsewhere in the file. The second is the `ToViewModel` call for each `CompanyUserRegistrationInfoSdo`, which casts `this` to `IRegistrationGroupPicker`. The cast looks unnecessary against the current overload, so I pass `this` directly and let overload resolution pick the method. I still need to check that it binds to the intended `ToViewModel` and not some other extension. The reload callback that runs `DoUpdateCGUCommand` stays identical.

I consider adding aliases or obsolete members to the enums so this file could keep the old names. I reject that: it would leave two spellings for the same value across the project and hide the fact that the contract changed. Renaming at the call sites is the smallest change that keeps one vocabulary.

The risky edge case is a rename that lands on a member that exists but means something else. That would compile and quietly hide a field or skip a toast. `SegmentationGroups`, a plural replacing `SegmentationGroup1`, deserves a look to make sure it is the same field and not a different one. In the same way, `EltariaByForm` has to be the provider the server expects when a password accompanies a code registration. Other files that reference the old names probably need the same treatment, and the build will list them.

A test should load a registration setup with every profile field enabled and marked as a subscription field. It should then assert that each `*FieldSetting` property is populated, and that disabling one field nulls only its own property. It should check that with the code provider, `IsShowPassword` follows `IsPasswordNeededOnRegistrationByCode` and is false when joining a company. It should check that a registration with a password in the code flow sends `EltariaByForm`. Finally, the missing company, password mismatch and policy-approval failures should each raise the toast with the new error code.